FocusService keeps every element that ever had a FocusIndex set. When a view holding those elements is unloaded, the service still holds them, keeps their keyboard-focus handlers attached, and may keep one as the focused element. This leaks elements and corrupts the focus order across view changes. It also fails to bring elements back into the order when they are loaded again. The focus order should follow the visual tree, so only loaded elements take part and reloaded elements register again with their existing index.

At present OnFocusIndexChanged is the only way an element enters the focus order. It detaches the GotKeyboardFocus and LostKeyboardFocus handlers, removes the element from Current.elements, then inserts it after the last element whose index is less than or equal to its own. Nothing ever removes an element except a later index change. The service is a lazily created singleton, so an element from a closed view stays in the list for as long as the service lives, and focusedElement can keep pointing at it.

My plan is to tie membership to FrameworkElement.Loaded and Unloaded, hooking them inside OnFocusIndexChanged. The unload handler detaches the focus handlers, removes the element, and clears focusedElement if it points at that element. The load handler registers the element again only if it is missing, by calling OnFocusIndexChanged with the current GetFocusIndex value as both old and new value, so the ordering logic stays in one place. Since OnFocusIndexChanged runs every time the index changes, I unsubscribe before subscribing so a handler is never attached twice. Elements that are only UIElement have no Loaded or Unloaded events, so they keep the current behavior and are never removed automatically.

I also give the property a default of int.MinValue instead of the implicit 0. The intent is probably to separate "never set" from an explicit 0, though the lines here do not yet use that value. Tests should check that unloading removes the element and clears focusedElement, that reloading restores it in index order without adding a duplicate, and that repeated index changes leave one handler of each kind.